Opening the market overview from a market id alone does not work today. The navigate action takes the V2 overview params, and the overview screen cannot fill in the market by itself. Callers that only know the id, such as a notification, should land on a working overview with its market, quotes and tabs. The navigate action's file also carries imports it no longer needs.

NavigateToMarketOverviewAction is a GuardedAction over MarketOverviewPrepareParamsV2. It holds an IMarketsRepository and a command builder typed to INavigateToViewModelCommandBuilder<MarketOverviewViewModel, IMarketOverviewPrepareParams>. On the view model side, MarketOverviewViewModel is gaining a partial part whose InitializeViewModel reads the market through GetMarketById when _market is still null and NavigationParameter is a MarketOverviewPrepareParams with MarketId > 0. It then runs the prepare-market-owner action against itself. So the action needs to be able to hand over the concrete MarketOverviewPrepareParams carrying just an id, rather than always resolving a full market first.

I am making the action partial so its execution logic can sit in a separate part next to the related changes, and this file keeps only the fields and constructor. I am importing FenvaRex.Mobile.Core.NavigationParams for the concrete params type. The Domain request and response model interfaces, ViewModels.Common.Interfaces and SOLRIRO.ModularisationBucket.Actions imports look unused in this part, so I am dropping them. I still need to check that the other part compiles with its own usings.

A test should pin down two things. First, navigating with an id yields an overview whose market gets loaded. Second, a MarketId of 0 or less, or a market that is already set, causes no repository read.